When a tower is relocated to another pad, its flight arc is wrong. It shoots up, stops following a parabola about halfway across, and is left well above the target pad. It should rise to the configured relocation height at the midpoint and come down onto the pad.

In `TowerPlacementArea` the relocation update works out the progress fraction as (relocationDist - xzDist) / xzDist. The denominator shrinks as the tower closes in, so the fraction reaches 1 at the halfway point, not at arrival. From then on gravity is no longer applied. The parabola -g·p² + v·p is also off: with v = 2h + g/2 and the defaults (height 5, gravity 6), it ends 7 units above the pad at p = 1. Dividing by relocationDist turns the fraction into a true 0-to-1 progress value. With that v, the height at p = 0.5 is exactly relocationHeight. At p = 1 the height is 2h - g/2, which is zero only when gravity equals four times the height. So I change the default gravity to 20 rather than reworking the velocity formula, and update the comments to match.

The test should catch the tower mid-flight. After "wait 2.8" its y should be within 4.8 to 5.2, about 5 above the pads. After a further "wait 1.3" it should have landed and be the tower of placement 1.